The server-sent events handler mishandles multi-line event blocks. Only the first field of each block is read. Any later lines become part of that field's value, trailing line breaks included. So an event with an id, an event name and several data lines reaches subscribers as one garbled field. Blocks should be parsed the way SSE intends: every line is a field, and repeated data lines are joined with a line break. Separately, disposing the handler does nothing at present. The connection loop keeps running and resources stay open, so Dispose should actually end the connection and release what it holds.

Today `ParseSseMessage` receives the whole buffered block once an empty line arrives. It finds the first colon, treats everything before it as the field name, and everything after it as the value. In a block like "id: 7", "event: job", "data: a", "data: b", the result is a message whose `Id` is "7" followed by the rest of the block as text, with `Event` and `Data` left unset. Even a simple "data: hi" block carries trailing line breaks in `Data`, which is why the existing test has to trim. `retry` works only because `int.Parse` happens to tolerate the trailing whitespace.

The fix belongs in the parser, not in the caller. I could dispatch per line in `ReceivedMessage`, but the block boundary matters: one event is one message, and `id`, `event` and `data` from the same block must end up together. So I'll rename the parameter to `block` and split it on `Environment.NewLine`. That is probably the separator the buffer is built with, given the old comment about "two line breaks", but I should confirm how lines are appended. Each line with a colon is then handled as a field, keeping the existing lower-casing of the name and `TrimStart` on the value. Lines without a colon are skipped. Data lines are concatenated with "\n". The message is created lazily, so a block with no field lines still returns null. One edge case is a comment line such as ": comment". It has a colon at index 0, so it produces an empty field name and a non-null message with nothing set. I need to check how the dispatch after the null check treats such a message, because the new test expects only one publication from a block followed by a comment block. `retry` stays strict: a non-numeric value still throws and causes a reconnect, which the comment should say without the old remark about line breaks.

`Dispose` is empty even though the class implements `IDisposable`. I'll make it cancel `_CancellationTokenSource` and wait on `_shutdownDone` for up to 10000 ms, mirroring `Shutdown`. Then it disposes `_httpClient`, the token source and the wait handle. Waiting before disposing matters, because tearing down the client under a running loop would race with it. While I'm in the connection loop, the `HttpResponseMessage` from `SendAsync` is never disposed, so each reconnect leaks a response stream. Making it `using var` ties its lifetime to the attempt.

The dispatch comment in `ReceivedMessage` also needs updating. It currently promises Data "hi" followed by two line breaks, which will no longer be true.

For tests, I'll add a subclass that overrides `PublishData` and feeds lines through `ReceivedMessage`. It should check that "id: 7", "event: job", "data: a", "data: b", "", ": comment", "" yields exactly one message with Id "7", Event "job" and Data "a\nb". In the live SSE test I'll also connect a second client, dispose it, and wait for the server to report the disconnect, which shows that Dispose really stops the loop.